The Beihilfe calculator fails with a null reference error when a minor applicant (minderjähriger Anwärter) exists with a Kranken product but has no birth date entered. Incomplete data should instead count as incomplete and the calculation should continue without crashing.

When a minor applicant is present and has a KrankenProdukt, the check that decides whether their data is complete reads Geburtsdatum_Datum.Length directly after testing Geschlecht.HasValue. If the birth date string is null, which is likely for a freshly created or partially filled person, that access throws. The other fields in the same condition, such as Berufstaetigkeit, StellungImBeruf and KVBeruf, are already null-checked or use string.IsNullOrEmpty, so the birth date is the odd one out.

I add a null test for Geburtsdatum_Datum before the length check and keep Length == 10 as it is, so a missing date falls into the "incomplete" branch like other missing fields. I could rewrite it with string.IsNullOrEmpty, but the length comparison already excludes empty strings. Other places that read Geburtsdatum_Datum.Length probably deserve the same look. A test should use a minor applicant with a product and a null birth date and expect no exception, with minderjAnwUnvollstaendig treated as incomplete.